The phone-number functions (E.164, international, national, type), power, the quote functions, the random function and the other functions in this part of the SQL expression builder still hand the query state's connection-open flag to the parameter-count check, the coercion helpers and the phone helpers. The rest of the expression builder has moved to passing the query state's manager object. This file must follow so the project builds again and every function gets the same context at fold time and at run time. Argument-count errors, error codes and results must stay as they are.

Today every function builder in this file passes `this.queryState.ConnectionOpen` wherever the shared helpers expect their context argument. That covers `ExpressionUtility.CheckParametersMinMaxForFunction`, `Coerce.Convert` and `Coerce.ConvertToDecimal`, and the four phone helpers `PhoneNumberToE164`, `PhoneNumberToInternational`, `PhoneNumberToNational` and `PhoneNumberType`. Those phone helpers are called directly when every argument is a constant. When they are not, they are called through an `Expression.Call` that embeds the value with `Expression.Constant`. The other files in this function family that I am touching now pass `queryState.Manager` in those same positions where they used to pass `queryState.ProviderManager`. The helpers' parameter is probably now typed to the manager. A connection-open flag then no longer fits, and this file stops compiling.

The fix is to pass `this.queryState.Manager` in every one of those places. That includes the parameter-count checks for itgenttn356, 451, 452, 357, 429, 044, 182, 183, 184, 227 and 472, the folded phone calls, and the `Expression.Constant` arguments to the runtime phone calls. I considered keeping the flag and adding overloads that accept it. That would leave two ways to reach the same helpers, and this file would be the only one on the old path. Matching the sibling files keeps the whole `TransformToExpression` partial class consistent. The existing comment in the E.164 builder says the connection-open flag is read at build time and passed as a value. That comment deserves a look, because the value captured now is the manager object.

The same reasoning applies to the `Coerce` calls. The power builder converts both operands to `decimal?` with `Coerce.Convert`, and the random builder runs `Coerce.ConvertToDecimal` and then `Coerce.Convert` to `int?`. All of them switch to the manager. In the random builder, `ConvertToDecimal` is called with the named argument `ccs: null`. That parameter is probably now named `context`, so the named argument has to be renamed too, otherwise it fails to bind. The `using Draritix.Sql.V1.Generated` directive is probably no longer needed here, so I drop it. I should confirm that nothing else in the file depends on it.

One edge case matters for the runtime branches. `Expression.Constant` on a null reference produces a constant typed `object`. If `queryState.Manager` could ever be null while a tree is built, `Expression.Call` would reject the argument against a manager-typed parameter. A boolean flag never had that risk. I need to check whether the manager is always set before these visitors run, or whether the constant should be given an explicit type. The manager is also captured once, at build time, so a compiled expression keeps a reference to that object. That is probably intended, since the sibling files already do the same.

Behaviour should otherwise be unchanged. The minimum and maximum counts stay at 1–2 for the phone functions, 2–2 for power, 1–1 for the single-argument functions, 2–4 for the four-argument string function and 0–1 for random. Constant folding still produces a `string`-typed constant even when the result is null. The random function still substitutes an untyped null when it gets no argument, and that null is then converted to `int?`. The other helper call sites that take the context also need checking, because any remaining `ConnectionOpen` or `ProviderManager` reference elsewhere in the project will fail the build the same way.

Tests should cover each function with too few and too many arguments and confirm that the same itgenttn codes are raised. They should run the phone functions with one and with two constant arguments, and again with column arguments, so both the folded path and the `Expression.Call` path execute and give matching output. Power needs a null first argument, and random needs to be called with and without an argument, so both coercion paths compile and run against the manager.